Some local variable names in the MAS activity deployment scripts are misleading or misspelled. The counter that numbers an activity's extra bundles is called `ierror`, which suggests an error count. The saved container size is called `Maxdimenstion`, which is misspelled and suggests a maximum. In the update check, the loop variable is `actividadOline`. These names make the code harder to read and search. They should be renamed to say what each value holds, with the same names used in both the full-library and mini deployment scripts. Behaviour must not change.

In the full deployment script, `ierror` starts at 1 and goes up once per entry in `actividades[i].extras`. Each value builds a path of the form codigoMas/Extras/<codigo>_extraN.unity3d, which is added to the `GestorLoadBundle.extras` list on the card's update button. So the variable is a one-based ordinal for the extra bundles, not an error count, and `numeroExtra` says that directly. `Maxdimenstion` holds the current `sizeDelta` of `rootContainer`. Every fourth card, the code writes back a copy of it with 185 units added to y. It is never a maximum, so a plain `dimension` fits. In `activateUpdate`'s caller, `actividadOline` is a typo for `actividadOnline`. It is used in the comparison on `codigo` and `version` and in the log message.

I am keeping this to renames only. The `extra` loop variable is unused, and it is tempting to change the loop into an indexed `for`. I won't do that here, because it would mix a change in logic into a naming cleanup. The sibling script `MAS_Despliegue` has the same `ierror` pattern for the mini card's `pantalla` loader and the same `Maxdimenstion` before its 45-unit growth per card. I rename those the same way so both scripts read alike. All of these names are locals, so nothing outside their methods refers to them. A quick search for the old spellings should come up empty afterwards.

The paths must stay exactly the same, because they have to match the Extras/codigo_extraN.unity3d files the download saves. Numbering must still start at 1. The 185 and 45 increments and the every-fourth-card condition (`numeroContador>3`, then reset to 0) stay as they are. A useful check is that an activity with two extras still produces the _extra1 and _extra2 paths, and that eight cards in the full view still grow the container by 370.